The two local variables that hold the computed CMV upper and lower bounds have unclear, misspelled names (CMVVAluePercentageP/N). They are not percentages: they are register values, CMV plus or minus a fraction of 16384. Rename them so the names say what they are, with no change in behaviour.

The handler takes the percentages from CMVPercVBRP_TextBox and CMVPercVBRN_TextBox and divides each by 100. It scales that by 16384 and adds it to, or subtracts it from, the CMV_TextBox value. Each result is converted to a short. The positive bound goes to Alarm2Hysteresis_TextBox and the negative bound to Alarm2Threshold_TextBox through editRegister with bits 15 to 0. The variable names CMVVAluePercentageP and CMVVAluePercentageN have an odd capital "A". They also suggest a percentage, when the value is really an absolute limit around CMV. That misleads anyone reading the comment about the upper and lower bounds.

I'll rename them to CMVLimitPos and CMVLimitNeg. That pairs with the comment's upper and lower wording and keeps the P/N distinction. The arithmetic, the conversions, the register targets and the catch path stay exactly as they are. Both variables are local to this try block, so nothing else needs updating. A test, if one exists, should only confirm that the same values still reach the hysteresis and threshold registers for a given CMV and percentages.